The T-SQL AST node for double-dot identifiers such as "srv..t" and "..t" does not compile against the current shared Option and NameFormat types. It also cannot be built by the emitter and parser code that creates nodes from their parts, because it has no entry point that checks for null members. The node needs to build cleanly and be constructible from inside the assembly, with or without location information. Names must still come out as before: "..t" gives "dbo.t" as a full name, and "srv..t" yields srv, dbo, t.

Today TSqlDoubleDotIdentifier tests its optional prefix by treating `this.Left` as a boolean, both in Names and in GetName. It also picks the output form through helper calls on the format: IsUnqualified, IsUnquoted and IsFull. This probably no longer lines up with the shared types. Option probably needs an explicit `HasValue` check, and NameFormat is a flags value, so I test the bits directly. A format with no Qualified bit goes straight to Right. Only a format with every Fullname bit set takes the full-name path, where a missing Left gives an empty prefix. One behaviour change comes with this. An unquoted, unqualified request no longer gets Fixed added before reaching Right, and the format passes through unchanged. The comment above that branch still talks about adding Fixed, so it has to be rewritten to match.

The class has a MemberValidation check and protected constructors, but no internal way in. Other node classes such as TSqlSimpleDataType and TSqlExecuteProcedureArg are getting the same pair of internal constructors, one plain and one taking `ref LocationInfo`. I follow that pattern rather than opening up the protected ones. The call runs MemberValidation on doubleDot and right first, so a null there throws ArgumentNullException before anything is assigned. Left is an Option and is not validated; an empty Left is the normal "..t" case. I still need to confirm that the emitter calls these signatures.

Tests should check three things. Names yields dbo, t for "..t" and srv, dbo, t for "srv..t". A full-name GetName without Left gives "dbo.t" and not ".dbo.t". An unqualified request returns exactly what Right returns for that format. A test should also check that a null doubleDot or right throws.